The form's tests don't check what happens when the user starts a new record while a row is still selected in the grid. Choosing Include from the Edit menu should switch the form to insertion mode and clear the name field. It shouldn't carry over data from the selected row. Right now a regression there would go unnoticed.

Right now this test adds "Zeca" through a dialog and asserts the grid holds just that name. It then clears the grid items and checks that the refresh menu brings the list back. Nothing in between covers starting an insertion while a grid row is selected. That case matters because selecting a row probably loads that record into the edit fields. So Include could easily leave "Zeca" sitting in the name box, or leave the action label showing something other than insertion.

I'll put the check right after the insertion assertion, while "Zeca" is still in the grid. The steps are: mark item 0 of wkGrid as selected, trigger editarIncluirMenuItem, then assert that acaoLabel reads "Inclusão" and that nomeTextBox is empty. I read nomeTextBox through Campo<Control> so the test doesn't depend on its concrete type. The clear-and-refresh steps that follow stay as they are and should still find "Zeca". If the form doesn't reset the field, I'll need to look at the include handler itself.